The AD241x, AD242x and AD243x master-node cells are each declared whole, with their own attribute sets, in several source files. These copies clash: the AD243x copies disagree on stacking direction. The project should build with one consistent definition per cell class and a single set of designer and serialization attributes.

Today every file holding a slice of the AD243x master cell declares `ad243x_master_cell : ad242x_master_cell` as a full, non-partial class. Each copy repeats Serializable, UIable, UISerializable, CellFriendlyName, DisplayName, Description, Category, ToolboxItem(false), ToolboxBitmap, RequiredAlgIntf and Stacking. The same holds for `a2b_master_cell` and for `ad242x_master_cell`, except that one `ad242x_master_cell` file already declares it partial. One class cannot be declared that way more than once. Even as partials, repeating non-multi-use attributes would still collide. The Stacking values already disagree across the copies: Vertical, StackDown, None, Up and others. So this is not only duplication. Which direction the designer sees is undefined.

I make every declaration partial and strip the attributes from these files, so each class carries its metadata once, in one place. I still need to look at that place and choose the correct Stacking value on purpose. The static `exceptions` field is also duplicated, so I drop the copy next to the static constructor, which initialises it to "". That constructor still needs exactly one field declaration somewhere, probably alongside the attributes. A test should use reflection on each class to check that every attribute appears once, with the expected friendly name, display name, required interface and stacking direction.